A few spots in the WPF view models and command helpers carry redundant casts, parentheses and wrapper blocks that only add noise, such as a cast on a null branch of a conditional or an extra local inside a lambda. These should be tidied so the code reads plainly, without changing any behavior.

In the view model, the select-all refresh assigns the tri-state flag with a nested conditional that casts `false` to `bool?`. The repair status message wraps `res.ItemsSucceeded` in pointless parentheses inside the interpolation. The command helpers cast a null branch to `Predicate<object>`. The attachments toggle declares a local just to flip `IsAllAttachmentsSelected`. Each of these exists only to get the compiler to pick a type, or as leftover clutter. With target-typed conditional expressions, `IsAllSelected` (a `bool?`) and the constructor parameter supply the type, so the casts can go. This probably depends on the project's C# language version being at least 9, which I still need to check.

The meaning must stay the same. IsAllSelected still becomes true when every item is selected, false when none is, and null when they are mixed, and the `_isUpdatingAllSelected` guard still wraps the assignment. For the command constructors, I should confirm that dropping the cast does not make overload resolution ambiguous if the base or chained type has several constructors. Tests should cover all three select-all states, confirm that a command built with no canExecute still behaves as it did before, and confirm that the toggle still flips the attachment selection.